When an aggregate CBC design is built with the none alternative treated as missing, the deficiency test still expects a none parameter. The tasks have no none column in that case, so the test gives a false "design is deficient" warning. The test should count only the columns that actually exist.

The writer sets _variableCount from _attributeModel.GetCodedParameterCount. Its last argument says whether to count the none parameter, and today it is true for any build that is not Individual and whose none option is not DoNotIncludeFeature. TreatNoneAsMissing is ignored. Under that option the built tasks probably carry no none column, so the parameter count is one higher than the real column width, and the deficiency test compares against the wrong number. I could drop the none column from the count inside the deficiency test itself. It is simpler to add a third condition to the same boolean, !buildOptions.HasFlag(TreatNoneAsMissing), because that is where the rule about when none counts already lives. The comment needs the same clarification.

The same assumption appears elsewhere. When best is treated as missing, the negation step assumes that dual response puts a none column last and skips it. With none missing, that column does not exist, so every column must be negated. I need to guard that step on TreatNoneAsMissing as well. Tests should check two things. A ConceptNone design written with TreatNoneAsMissing and the test enabled should return Success. A dual-response best/worst build with both missing flags should negate all columns.